The feedback scenes each test hit grades using their own ad-hoc names (Great, Good, Poor, Sober, Perfect, Early, Miss…), so they disagree with each other and with the shared grading. The rose garden should award petals and streaks by the common SOB/OB/BB grades.

Right now the rose garden's hit handler treats Grade.Great as the streak-extending hit worth SobPetals and "+4 petals". Grade.Good is worth ObPetals and "+1 petal". Grade.Poor gets the grey label colour. Those names don't line up with the shared classification, which grades a hit SOB when the error is within the SOB window, OB when it is inside the Difficulty window, and BB beyond it. Other scenes mix in yet more names, such as Sober, Sob, Perfect, Early and Miss. The SobPetals naming already implies that the top tier here is SOB, so the fix is to map Great to SOB, Good to OB and Poor to BB. I'm not adding translation shims per scene.

The behaviour should otherwise stay as it is. Count-in hits still return early. A non-SOB hit still resets the streak. A BB hit still produces an empty label in grey, and the label still restarts for it. The other scenes need the same renaming. The enum itself also probably needs a look, so that any old names it still carries can go. A test should check that an SOB hit raises the streak and best-to-beat and gives SobPetals, that OB gives ObPetals, and that BB gives 0 with an empty label.